The live-view key filter has three problems. Pressing a key such as M, whose code shares bits with Enter, behaves like Enter and sends the collected digits. Releasing Alt without pressing Enter leaves those digits waiting to be sent later. A PTZ, zoom or Alt key held when the filter is deactivated keeps blocking keys after it is reactivated. Only a real Enter should send the digits, an abandoned Alt entry should be dropped, and reactivation should start clean.

Both the keydown and keyup paths test for Enter with (key & Keys.Return) == Keys.Return. Keys.Return is a multi-bit value, so any key whose code contains those bits passes the test. M is one of them: on keydown it sets m_bEnter, and on keyup it clears m_bEnter and m_lstKeys as if Enter had been pressed. I compare key == Keys.Return exactly. That is only correct if key never carries modifier bits at these points, so I still need to check where key comes from. When Alt (VK_MENU) is released, the keyup path resets m_bAltKeyPressed but keeps m_lstKeys, so the digits typed under Alt can be sent by a later Enter. I clear the list at that point too.

The bActivate setter already clears m_lstKeys on deactivation. It leaves m_bUsePtz, m_bZoom and m_bAltKeyPressed set, though, and those flags probably stop new keys from passing after reactivation. I reset all three in the same place.

Two tests should pin this down. One holds Alt, types a digit, presses M and then Enter, releases Alt, and checks that only the real Enter sends the digits and that a later arrow key still gets through. The other holds Right, Add and Alt in turn, toggling activation after each, and checks that every later key still passes while the stale digits are never sent.